The date-question template in the RSVP questions popup uses local names like LbObject and DateObj that don't say what they hold and don't follow camelCase for locals. Readers have to decode them. Descriptive names matter here because the sibling checkbox templates are also being renamed for clarity.

The date-question factory builds a Label whose FormattedText carries the question text and a RequiredSpan. RequiredSpan shows a required marker through BoolToRequiredTextConverter. The factory also builds a DatePicker bound TwoWay to "Answer" and stacks both in a StackLayout with Spacing 6. The locals LbObject and DateObj are cryptic and PascalCased, which reads like type or property names. I'll rename them to questionLabel and datePicker. Those names describe the role of each element rather than abbreviating the type. The checkbox template methods are getting clearer names alongside this (CreateCheckboxQuestionTemplate, CreateCheckboxValueTemplate), so the file's naming stays consistent.

This is purely local renaming. The bindings, fonts, converter and child order stay exactly as they are, and nothing outside the method references these locals. There's no behavior to test. A quick build, plus opening a date question to confirm the label and picker still render and write back the answer, is enough.